In the chemical inspection screens, list and inspection IDs are read as 16-bit integers, so anything above 32767 fails to convert. Once the database produces larger IDs, matching grid rows to lists and opening an inspection's detail rows by clicking a row will break. IDs of any normal database size should work.

Two places turn IDs into Int16. The loop over dtLists.Rows converts each row["listID"] and the grid item's listID cell with Convert.ToInt16, even though both results go into int variables, and the comment above says IDs must fit between -32768 and 32767. The click handler does the same for bazraziID and listID on dgvAmar.CurrentRow before it calls LoadBazrasi. Convert.ToInt16 probably throws an OverflowException once a value goes past 32767. So the narrow type is the real limit, and the int variables that receive the values already have room for more.

I'll switch every conversion to Convert.ToInt32 and reword the comment. bazrasiID and listDetail still need a look: if they are declared short, they must become int. So must any parameters or queries in LoadBazrasi that take them, and any other Int16 conversions in the project. A test should load a list and an inspection with IDs above 32767 and check two things: the rows still match each other, and clicking a row loads the right details.